A caller cannot tell the server to listen on a chosen port and learn right away whether the port was bound. Stopping the listener can also report that it has stopped while accepted clients are still being disconnected. Both matter for loopback tests that wait on the class's events.

The server object's StartListen runs on its own thread, and the class probably signals through m_mreSig, since the method just above this spot ends by resetting it. I want a blocking call that takes LocalPort, starts that thread as a background thread so it never keeps a test process alive, waits on m_mreSig, and returns m_objServer.Listening. It only works if StartListen sets the signal on the failure path as well, not just after a successful bind. Otherwise WaitOne hangs on a port that is in use, so I still need to check that path. Resetting m_mreSig before and after the wait keeps earlier or later signals from leaking in.

In StopListen, clearing m_blListening before calling DisconnectClientAll lets the listening thread raise StopListen while clients are still being dropped. I'll disconnect the clients first and clear the flag last.

Tests should bind a free port, expect True and a StartListen event carrying IPAddress.Any and that port, and expect False from a second instance on the same port. Tests also call Server_StopListen on dispose, so shutdown has to work cleanly.